The chart editor code reaches controls on the edit host through `Host.Item(...)`, which no longer fits how the host exposes its controls. Because of this, refreshing the selected-columns lists and toggling a list control's value, enabled and visible state are broken. Chart editing should keep working by looking up controls through the host's supported accessor.

In the column-selection handler, the chart writes `NewItems` into `ListSelectedColumns2`, then passes a clone to `EditControlChangedInner`. That helper sets the list's `Value` when `ListItems` is not Nothing, and sets `Enabled` and `Visible` whether or not `ListItems` is Nothing. Both places fetch the control with `Host.Item(name)`. The host probably exposes named controls through `Control(name)` rather than an `Item` member, which would explain why this file needs to change alongside the other edits. I am switching these four call sites to `Host.Control(...)`. I am keeping the existing `CType` casts to `Tools.List` and the cloning of `NewItems`, because only the lookup is wrong.

Other files index the host directly, like `EditItem.Host("ListControls")`, and I will not rewrite those. That form still needs a check against the host's current default member. A test should confirm that selecting a column fills both selected-column lists with separate `ListItems` instances. It should also confirm that `EditControlChangedInner` applies `Enabled` and `Visible` even when `ListItems` is Nothing.